The group collection on an ART page has two problems. Removing a group by a name that does not exist throws on a null group when it should do nothing. Assigning a group through the index setter can create a second group with a name already used at another position. It also leaves the new group without the page's access controller, and its members are not registered on the page. Assigning should give the same page state as adding a group normally.

In the remove-by-name path, `parentPage.groups[name]` returns null for an unknown name. The existing comment already says that `Remove` then throws on that null group. I'll return early when the lookup gives null, so a missing name is a no-op, and I'll update the comment to match. The index setter checks the bounds, deletes the old group, checks the parent and then sets `value.ParentPage`. It never checks whether another slot already holds the same `InternalName`. It also never assigns `AccessController` and never adds the members to `parentPage.markList`, so the page's mark list and the rights checks probably drift out of sync with the groups.

For the duplicate case I'll use `IndexOf(value.InternalName)` and return silently when the match is at a different index. A match at the same index is fine, because that is a replacement. Throwing would also be defensible, but a silent return matches the new remove behaviour. The duplicate check has to run before the old group is deleted, or a rejected assignment would lose data. Tests should cover these cases: removing an unknown name, assigning a duplicate name at another index, re-assigning at the same index, and checking that the members appear in `markList` and the controller is set after assignment.